The chart component misbehaves when loads overlap. When a new LoadUI starts before the previous one's data query returns, such as on quick zoom double-clicks, the earlier load keeps adding its columns after the later load has cleared them. The report then mixes readings from two time spans. A click before the first load also fails instead of doing nothing. Every reload leaves its grid and chart bitmaps behind, and several drawing helpers leak pens, brushes, paths and string formats. Only the latest span should reach the chart, and GDI objects should be released.

Today each LoadUI builds a fresh ChartDrawingComponentData into _chart, a new BitmapGrid and a new BitmapChart. It then awaits DrawChart on a Graphics over that bitmap. DrawChart clears _dictionaryChart first, awaits the readings query, and then fills one graphic per pixel column. Nothing stops a second LoadUI from running while the first is still inside that await. The second load clears the dictionary and starts its own query. When the first query returns, the first load goes on and writes its columns into the dictionary the second load is using. That is how readings from an earlier span end up in the zoomed report. The old bitmaps are never disposed. They are simply overwritten.

To stop the mixing, DrawChart takes a local copy of _chart before the query and returns right after the await if _chart has changed. A fresh _chart is exactly what each LoadUI creates, so it marks the load well. I don't need a separate generation counter or a cancellation token threaded through the query. The overtaken load then never raises LoadingChart with false, and the load that replaced it does. The event's doc comment has to say this so subscribers don't wait on a pairing that no longer holds.

Disposing BitmapChart is the tricky part. The existing comment explains that the local bitmapChart keeps the bitmap alive across the await, because a Graphics under Mono does not hold its image. So I can't dispose the old BitmapChart at the start of a new load if an earlier load is still drawing into it. I keep a _drawingChart flag that is true while the load that created the current BitmapChart is still drawing. A new load disposes the old bitmap only when that flag is false. Otherwise the earlier load cleans up after itself: when its draw finishes and its bitmap is no longer BitmapChart, it disposes it. If it is still current, it clears the flag. With three overlapping loads this works out. Each overtaken load disposes its own bitmap, and only the last one clears the flag. BitmapGrid is never awaited on, so it can be disposed outright. Dispose(bool) frees BitmapGrid and frees BitmapChart only when no draw is in flight.

The smaller leaks are easier. The pens created in the time-axis drawing, the GraphicsPath in the cursor line, and the brush and StringFormat in the text helper each get disposed after use. In the other component classes, DrawSpecialLine should wrap its Pen in a using, and bands that take no pen should have those pens disposed. The print export should dispose its brush and the exported chart image.

The click handlers call GetPointData, which reads _chart. A click before any LoadUI therefore fails. OnMouseClick and OnMouseDoubleClick should also return when _chart is null, not only when MouseClickChart has no subscribers.

A test should raise OnMouseClick on the component before the first load and expect nothing to happen. It should then fire several zoom double-clicks so that reloads overlap, and check that the final ReportData's minimum, maximum and average come only from readings inside the last span. It is probably worth also checking that short periods get sensible time ticks, since the x-step changes in the data class go with this work.